A file whose shard is held by two peers is counted as better protected than it really is. Duplicate copies of one index inflate the count, so the file is missed in the under-replicated list and reported as reconstructable. Only distinct shard indexes should count.

Today GetAvailableShardCountAsync counts rows in backup_shards whose status is 'stored' or 'verified'. GetUnderReplicatedFilesAsync sums the same rows per file_hash. The table's unique key is (file_hash, shard_index, peer_id), so one index can appear once per peer. A shard held on peers A and B counts twice, even though it is a single piece of the erasure code. A file with eight rows but only seven indexes passes a threshold of 8, and probably CanReconstructAsync reports true for it as well. I count COUNT(DISTINCT shard_index) in both queries. In the grouped query I put a CASE that yields NULL for non-stored rows, so files whose rows are all 'lost' still group and count 0. Counting rows per peer instead would keep the inflation.

The test pins this down. It stores seven distinct shards for "dup", then shard 0 again on another peer. That gives eight rows but seven indexes. "dup" must then be listed under-replicated alongside "weak", sorted because the order is not guaranteed, and CanReconstructAsync("dup") must be false.